The protocol serializer does not build. NetworkProtoSerializer is declared in several files, each as a plain sealed class, so the compiler sees duplicate type definitions. The field-header writes also name a wire-type member that the ProtoBuf library we build against probably does not expose under that name. Once the pieces are merged into one type, at least one Read call that passes a bare null becomes ambiguous. The serializer should compile as a single type spread over these files, and the bytes it writes and accepts must stay exactly as they are, because the other side of the connection depends on them.

Right now each file that carries part of the model declares `public sealed class NetworkProtoSerializer`, deriving from TypeModel, on its own. These are meant to be slices of one serializer, each holding static Write and Read pairs for a few messages. The fix for the clash is to mark every declaration `partial`. The other choice the code points to is renaming each slice into its own class, but that would split one TypeModel into several and change how callers reach it. Keeping one type is the smaller change.

The header calls use `WireType.Varint`. The ProtoBuf version the project uses probably names that member `Variant`, so I will switch every varint header call to it, in this file and in the sibling files. This is a name change only. I expect `Variant` to carry the same wire-type number, 0, so the header bytes the comments describe should stay the same: 0x08 for field 1, 0x10 for field 2, 0x20 for field 4, 0x28 for field 5. I need to check the library source to confirm that number. If it differed, every message would break.

Merging the slices brings every static `Read(T, ProtoReader)` overload into one class. In the LongPair list loop, `Read(null, source)` then matches many overloads, and the compiler cannot choose. I will cast it to `(LongPair)null`. That keeps the intent the comment states, a fresh LongPair for each element and no merge. Any other bare-null call to Read or Write in the files not shown will hit the same ambiguity, so I need to search for them all. A `Write` overload on the same parameter types in two files would also clash after the merge, and I need to check for that too.

Behavior should not move. The enum mapping tables are untouched. Fields written even when zero, such as taskId, Grid, MiracleID and Peace, are still written. Fields skipped at zero, such as the int64 in field 2 of the LongPair-bearing message, are still skipped. Tests should pin this down: the whole model compiles as one type; IceFestivalTaskAwardRequest with taskId 0 still emits 08 00 as its first two bytes; a negative taskId takes ten bytes; and a repeated LongPair field round-trips into distinct new instances.